The method that shows the template tip panel is called ShowUIUITemplate. The "UI" is doubled by mistake, so the name reads badly and is easy to mistype at call sites such as the gold-collection path in the car controller. Inside GameUIManager, the panel-loading code and the template method also use misleading local names. The freshly instantiated screen is called "prefab", and the component lookup is called "temp". I want the public method named cleanly and these locals named for what they hold. Runtime behaviour must stay exactly as it is today.

In the panel-loading branch, the code loads "view/" plus the registered panel name from Resources and instantiates it. It parents the instance under uiRootTransform, resets its position, and scales it by 4 or by one depending on _IsGMTools. It then adds the registered component, caches the result in _LoadedPanel and returns it. The local holding the instantiated object is called "prefab", which is wrong: it is a live clone, not the asset. The local `_panel` shadows the feel of a field and sits next to the outer `panel`, which makes the final `return panel` confusing. I'll call them `instance` and `newPanel`. In ShowUIUITemplate, `temp` holds the UITemplate component, so `template` says what it is.

The public method rename is the one change that reaches outside this class. CarController calls it when gold is eaten in ChuangGuan mode, so that call site has to be updated to ShowUITemplate at the same time. I'd rather rename outright than keep an obsolete forwarding alias. This is a small project-internal API, and an alias would just preserve the typo. I still need to search the project for any other callers, including string-based or reflection-based references, before settling on this.

Nothing about logic changes. The parenting, scale choice, component addition and cache insertion stay the same. In the template method, OnShow is still called only when the panel is not active and enabled, and AddTip(1) still runs on every call that finds the panel and its UITemplate component. There is no new edge case to cover. A test worth keeping is that calling ShowUITemplate twice opens the panel once and adds two tips. Another is that a loaded panel is cached and returned on the second GetPanel call. Mainly I need a clean compile across all call sites.